The server job tests need splitting and widening. The saved game and its synchronisation with the server (J26) deserve their own test class, but the steps every server test relies on (restarting the game, starting a new player, reading and seeding the server's row, waiting for a save, reading the message popup) live inside the gallery/shop test class, so other test classes cannot reuse them cleanly. The gallery code flow also needs coverage for when a friend has already redeemed a code, when a screenshot cannot be saved, and when a wrong code is entered.

Today `ServerJobsTests` holds `Restart`, `StartNewPlayer`, `ServerRow`, `AndServerSaves`, `EditServer` and `Message` as public static members next to its facts. They call `ResetStatics`, `StartGame`, `RunUntil` and `ServerRows` unqualified because the class derives from `TestGame`. I want a separate class for the saved-game tests: local save across a restart, merging the server's AvailableStickers row, and a start without the server. That class needs every one of these steps. Calling them as `ServerJobsTests.Restart()` would tie one fixture to another for no reason.

One option is an intermediate base class between `TestGame` and both fixtures. I would rather move the steps into a plain static class, `ServerSteps`, and bring it in with `using static` in both files. Both fixtures keep deriving from `TestGame` directly, and the call sites read exactly as before. Inside the static class the calls to `TestGame` members have to be qualified. That only compiles if `ResetStatics`, `StartGame`, `RunUntil` and `ServerRows` are public static on `TestGame`, so I still need to check their accessibility.

`Restart` gains an optional `beforeStart` action. It runs after the engine is reset and the statics are cleared, but before the scenes are registered and the game starts. The sync tests probably need that window to change the world between sessions, for instance taking the server away or altering files before the second start. The default is null, so the existing callers behave as now.

For the gallery, the existing send test should go a step further. It should close the send window and the sticker info, let the game settle, and check that exactly one Beach1 is still held. The new fact covers the code lifecycle in order:
- A player with three Beach1 sends one and the server saves.
- I then clear the server's Gallery array, as if a friend had redeemed the code elsewhere. Sending again must yield a different code, recorded in `StickersGallery[Beach1]`, with one Beach1 left available and no popup shown.
- To force a failed screenshot save, I write a plain file where the Gallery folder goes. The message must read "Screenshot not saved!" and the save button must stay interactable, so the player can retry.
- From home, three wrong codes are entered: the first, already redeemed code, an empty string, and the second code with its first character dropped. Each must produce "Code is not correct!" and must not change the count of one available Beach1.

`AndServerSaves` is what keeps these steps deterministic. It records `updatedAt` on the server row and runs frames until that value changes, so each step waits for the real save rather than a fixed delay. `Message` returns null when the popup is inactive, which lets me assert that no popup appeared. The wrong-code loop hides the popup and runs a second between attempts, so every message is a fresh one.

With more tests running server work, the game's pool-thread jobs could queue behind one another and make `RunUntil` waits slow or flaky. So the `TestGame` constructor raises the thread pool's minimum to 16 worker and 16 completion threads before each test.